Clicking an npc or dungeon link in text works only when the link type is spelled exactly "Npc" or "Dungeon". Links written in another case, such as "npc" or "DUNGEON", open the world map but never continue: no navigation to the npc or dungeon follows. Every npc and dungeon link should resume after the world map opens, whatever the case of its type.

The parser's switch lowercases the link type to pick a branch. But when the world map has to be opened first, the branch stores the raw `linktype` in `m_oldlinktype`. It registers `CallBackWorldMapOpened` for `ui_opened` and then opens "MobWorldMap". The callback, and probably `OnMapLoaded` too, compares `m_oldlinktype` case-sensitively against "Npc" and "Dungeon". So a link typed "npc" reaches the npc branch but matches nothing when it resumes. The callback has already unregistered itself, so the action is simply dropped.

I'll store the canonical "Npc" or "Dungeon" in each branch, because the branch itself already knows which kind of link it is. Lowercasing at the comparison sites would also work, but it means touching every consumer, including `OnMapLoaded`. The stored value would still depend on caller input. Fixing it where it is stored keeps both resume points consistent. `m_oldsvalue` keeps the raw value, which is fine because only the type was being case-normalized. The comment on the comparison also needs rewording so it no longer describes the case-sensitive limitation. A test should click links of type "npc", "Npc" and "DUNGEON" with the map closed. It should check that each one resumes the npc or dungeon action once the map opens, and that `OnMapLoaded` continues them as well.